SiteProblem, the reason a site could not be joined, is declared twice in Torlavex.Net, and the two copies disagree. One copy's unset value means Unreachable, so a real "server unreachable" reason looks like no reason at all. There should be one definition whose unset value means "other".

Today this file holds the protocol version constants and also a SiteProblem enum with Other first. The other declaration of SiteProblem is the documented one. It puts Unreachable first, and it has members this copy lacks, such as NoSuchWorld. Two types with one name in one namespace cannot both stand. The reader of unconfirmed changes also compares authority.Problem against default(SiteProblem). Because that default is Unreachable, an AuthorityException that really carries Unreachable falls through to the status check, and the true cause is lost.

I will drop the copy here and keep the fuller, commented enum. There I will put Other first so that 0 means "no specific problem", and fix the comment beside the default check. That shifts every member's number by one, so anything that stores or sends SiteProblem as an integer probably needs a look. Tests should pin default(SiteProblem) == Other, and check that an exception carrying Unreachable now returns Unreachable.